The effect manager's instantiation calls for pooled effects, hit effects, player damage numbers, drop effects and tk2d effect clones each carry a trailing "as GameObject" cast. The same pattern appears where the revive effect prefab is instantiated in the effect storage class. Since Unity's Instantiate is generic and already returns the prefab's type, the casts are leftovers that add noise and may trigger redundant-cast warnings. Please clean up these call sites so the code reads as current Unity code. Behaviour must stay exactly the same: every spawned effect is still created at the same position and rotation and set up the same way.

Every place that spawns a new effect instance calls Instantiate with a GameObject, a position and Quaternion.identity, then casts the result with "as GameObject". This covers EffectTable[key].gameObject in both branches of the pooled-effect path, HitEffect, PlayerDamage.gameObject, DropEffect, and EffectData[keyword].gameObject. The result is then passed to GetComponent for BsEffect, DmgEffect, BasicObject, DropEffect or tk2dBasicEffectBase. The casts date from the old non-generic Instantiate, which returned Object. With the generic overload, passing a GameObject already yields a GameObject, so the cast does nothing.

I am removing only the cast and keeping the explicit GameObject local. I am not rewriting the calls to instantiate the component directly, for example Instantiate(EffectTable[key]) returning a BsEffect. That would be tidier in places, but it changes what gets passed in and risks changing behaviour when a prefab's component layout differs from what GetComponent expects. The goal here is a no-op cleanup.

The edge case to check is whether HitEffect, DropEffect and the other fields are really typed as GameObject. The .gameObject accesses guarantee this for the component-typed fields. For HitEffect and DropEffect, the assignment into a GameObject local only compiles without a cast if the field's static type is GameObject or a subtype. If either is declared as Object, the cast must stay, so I need to look at those declarations before relying on the compiler. The same applies to PrefabRevive in the effect storage class, which gets the same treatment so the two spawning sites stay consistent.

No logic changes, so no new test is needed beyond the build compiling cleanly. A sensible smoke check is to trigger each path once: a pooled effect when its queue is empty, a hit effect, a player damage number, a drop, a keyword effect clone and a revive. Each should confirm that the component lookups still succeed and the objects appear where they did before.